When a command-line build step points at an executable that does not exist, the build does not report it. The "unable to locate executable" error is lost, and the step goes on to wait for and read the exit code of a process that never started. The missing path should reach the caller as a clear error. Callers should also be able to read the tool's exit code afterwards.

Today `CommandLineBuildProcess` checks `File.Exists` on the start info's file name inside the same try block as `process.Start()`. The catch swallows every exception, so the `FileNotFoundException` it means to raise never leaves the method. The catch then calls `CancelOutputRead` and `Kill` on a process that was never started, and the code after it runs `WaitForExit` and reads `ExitCode` on it. The useful message with the path is replaced by whatever those calls do, or by nothing. I could add a special case in the catch to rethrow `FileNotFoundException`, but moving the check out is simpler. I put it right after the process object is built, before `OnOutput` is hooked up and before the log-file cancellation source is created. That way nothing needs undoing when it throws. The catch comment changes to say it now only covers failures after Start.

The process launcher in the other build file has the same pattern, so it gets the same change. I am also adding a public `ExitCode` field so callers can see the tool's result. I still need to confirm it is assigned from the process after exit. One test should build the process with a path that does not exist and expect a `FileNotFoundException` whose message contains that path. Another should run a real shell command and check its exit code and output.